Every invoker that opens a database context first casts `Manger` to `IIocResolver` before resolving `IDbContextFactory`. Most use a hard cast, and at least one uses `as`. The casts clutter every data-access call and make the same call look different across invokers. A wrong manager type also only shows up at runtime. Invokers should be able to resolve services straight from `Manger`, with the compiler checking the type.

Right now each data-access block in this invoker builds its context with `((IIocResolver)Manger).Resolve<IDbContextFactory>()`. Then it calls `CreateDbContext(ConnectionUtils.GetConnectionString(model.DBName))` inside a `using`. That happens in three places here: the config query, the config-name lookup, and the paged query. The cast exists because `Manger` is not declared as something that exposes `Resolve`. The same pattern is repeated across the System and Selector invokers. One of them writes it as `(Manger as IIocResolver)`, which would yield a null and a NullReferenceException rather than an InvalidCastException if the object were the wrong type.

I want each call site to read `Manger.Resolve<IDbContextFactory>()` with no cast. That only compiles if the declared type of `Manger` exposes `Resolve<T>`. This probably means changing the member's type where invokers inherit it, and that still needs a look. It is better than adding a helper that hides the cast, because a mismatch then surfaces at compile time instead of per request. Every invoker using either cast form has to change together, or the same call keeps looking different across invokers. The queries, connection-string selection and `using` disposal stay as they are. A test should confirm that these calls still resolve the factory and open a context against the named database.